The co-op test helpers drive the UI by reaching into components directly. They find CharacterIcon objects and call OnPointerDown/OnPointerUp on them, invoke a Button's onClick, and call OnPointerClick on an EmoticonUIView. Because of this, the tests skip the path a real player's tap takes. They can pass even when the control is hidden, blocked or not interactable. They also bind the tests to internal classes.

The co-op flows should press controls the way a player does, picking each control by its object name through the shared tap facility. The character icons, the connect badge and the other controls should all be pressed this way. That makes the tests check what a user can actually reach.

Right now the co-op helper extensions hold their own small tap routines. TapCoopBadge takes the connectBadge GameObject and invokes its Button's onClick. TapCharacterIcon searches every CharacterIcon for the last one whose character matches the id and feeds it a hand-built PointerEventData for down and up. TapPopupButton looks up a popup by name and invokes a child button's onClick. TapEmoticon polls for an active EmoticonUIView of that name for up to 10 and then calls OnPointerClick. All of these go around the event system. Other test files are moving to a shared Game.Tap(name) and to typed calls, so these one-off routines are now the odd ones out.

I plan to swap each use for Tap with an object name. Party icons appear to be named "icon_character_<id>_1", which is the same form the character-list popup test uses for 102. The badge object is called "connectBadge". In StartCoopParty and in the badge step of the join flow, the calls become Tap("icon_character_" + characterId + "_1") and Tap("connectBadge"), and I can then delete TapCoopBadge and TapCharacterIcon. I am also deleting TapPopupButton and TapEmoticon. Any caller in other test files has to switch to Tap, and I still need to search for callers before removing them. The CoopBadge() accessor stays, because the wait before the tap checks whether the badge is present.

I could have kept these helpers and rewritten only their insides. A thin wrapper around Tap adds nothing, though, and it hides the object name a reader needs to know. I want to flag a few edge cases. TapCharacterIcon used Last() when several icons matched, so Tap has to settle on the right one by the "_1" suffix or through its own rule for duplicate names. TapEmoticon waited for its button to exist, and Tap may or may not wait for that; I need to check how it behaves. The old direct onClick calls worked even on buttons that were not interactable, while a real tap will not, and that stricter behaviour is what I want.

For testing, the co-op join flow must still reach PARTY, form the party, reach CONNECT_BATTLE and arrive at the INTERVAL sequence, all using taps by name. A tap on an icon with a missing or wrong id ought to fail loudly instead of silently doing nothing. The emoticon and popup tests that used the removed helpers should still pass once they go through Tap.